Some local variable names in the type-registration code are misleading. The foreach loop variable is named `Type`, which shadows the `System.Type` name and breaks the camelCase convention for locals. Elsewhere, a variable holding a lowercased `Name` is called as if it held an image URL. I want these renamed for readability, with no change in behaviour.

The loop over `asm.GetTypes()` registers each non-compiler-generated, non-nested type whose namespace is null or starts with "LORREDOR.Displayer.VO" into `m_serializableTypesByName`, keyed by its name. The loop variable is named `Type`. That reads like the `System.Type` class, so every `Type.Namespace` or `Type.IsNested` looks at a glance like a static member access. It also breaks the lowercase convention for locals. I'm renaming it to `type` in every use: the attribute lookup, the namespace and nesting checks, and the `Add` call. The filter and the key stay exactly as they are. In the model class, `lowerCaseImageUrl` actually holds `Name.ToLower()`, so `lowerCaseName` fits.

This is a pure rename, so I'm not reworking the filter or adding a `using` alias. I still need to check that no other local in the method is already named `type`, or the rename would not compile. A test only needs to confirm that the registered type names are the same before and after.